The public methods on UIMGController use parameter names that don't fit the rest of the codebase. CheckPage and UncheckPage take a vague "num". MinigameEnter mixes a PascalCase "WinEvent" with an underscore-prefixed "_countCheck" that looks like a field. That makes call sites with named arguments and the XML docs confusing. Please give these parameters clear camelCase names that say what they mean, with no change in behavior.

CheckPage and UncheckPage switch on an int called num. Only cases 1 to 4 do anything; any other value leaves the toggles alone. The name page says what the argument is. MinigameEnter has two problems. First, its parameter WinEvent differs from the field _winEvent only by case and the leading underscore, so the assignment in the null check reads like field-to-field. Second, _countCheck is named like a private field even though it is a parameter. I'm renaming these to winEvent and countCheck, which follows the usual C# camelCase rule for parameters. I'm keeping the behavior exactly the same: a null callback still keeps the previous _winEvent, and the loop still hides every _pageCheckGameobject index above countCheck - 1. I'm not changing either of those here, because this is a naming cleanup.

Whatever else changes has to change with the names. The param tags in the XML doc comment must match the new names, or the compiler will warn about unknown param names. Positional callers don't care about the rename. Callers that pass named arguments, such as WinEvent: or _countCheck:, and overrides of the virtual MinigameEnter in subclasses still need a look. Overrides compile as they are, but should match the new names to stay consistent. No new test is needed beyond confirming the project builds and existing minigame flows behave the same.